The contracts form still pulls its texts through a set of loose, unclearly named identifiers (fa35686, fa35733 and similar). Every other form we are touching reads its strings through the one shared, fully qualified lookup, A.i.hh, with a numeric id. This form should do the same, so that one accessor is used across the project. The form must keep showing exactly the same texts. These include the print title, the delete confirmation and success messages, the filter-row setting, the saved window-size registry entries and the "more info" object kind. Users should notice no change.

Right now optContracts passes bare names into many places. It hands fa35686 to PrintDevExpressGrid as the print title. It uses fa35733/fa35822 and fa35837/fa35888 as the texts and captions of the two XtraMessageBox calls in the delete flow. It calls GetSettingValue(fa15823, fa15858) and compares the result with fa15863 to decide ShowAutoFilterRow. It uses fa15712, fa35642, fa15789 and fa15808 for the registry key, the value name, the maximized marker and the size format when the form closes. It also sets fa35903 as objKind for optGeneralMoreInfo. What these names are is unclear. They carry a number but do not go through the lookup the rest of the code is now standardising on.

The other forms in this pass are moving to A.i.hh(n). optExtraTransactionsConvert goes from unqualified i.hh(...) to A.i.hh(...), and optAssetsChanges goes from ReadString(...) to A.i.hh(...). I want optContracts to follow the same shape. The number in each fa name is the id I pass, so fa35686 becomes A.i.hh(35686), and so on for each use. Keeping the ids one-to-one is the whole point: the behaviour should be identical, only the way each string is reached changes.

The code also suggests another route: a My.Language module of named constants, like the one for the recurring-costs insert form. I am not doing that here. That approach would mean typing out every text of this form by hand and picking names for them. It would also risk small differences in registry names or the setting comparison value. Routing through A.i.hh with the existing ids keeps the texts in one place and matches the other forms in this same pass.

The edge cases that matter are the ones where a string is an identifier rather than display text. The registry key and value name (ids 15712 and 35642) must resolve to the same strings as before. Otherwise sizes saved by users are no longer found. The maximized marker (15789) and the format (15808) must also match whatever the load code parses. The filter-row check is an exact equality against 15863, so any drift there silently hides the filter row. The objKind value (35903) must still be what optGeneralMoreInfo expects. The delete prompt keeps YesNoCancel with Button3 as the default, and only Yes deletes; I am not touching that logic.

Beyond this file, I still need to check where the fa fields are declared. Once nothing references them, they can probably go. I also need to make sure the A qualifier resolves from this form's namespace the same way it does in the other forms. Any load-side code that reads the size entry should use the same ids, so the save and load paths stay symmetric. That code still needs a look.

A test should pin down that each id used here returns the same string the old name held. It should also cover a close-and-reopen round trip, once maximized and once sized, to show that the registry value is written and read back. The filter row should appear only when the stored setting equals the expected value. The delete path should still confirm, delete, report success and reload the grid.